There is no command for putting a vertical block onto a wall frame. Today a user can add additional, support and ridge studs and frame members along lines, but not a block. The user needs to pick a stud or plate, set the block up in a dialog, and get its items standing side by side at the picked point, stored on the frame like the other additional elements.

The dispatcher's switch maps each command name to a method on AdditionalElementsService: cFrameByLines goes to PromptToFrameByLines, and cInsertRidgeStud goes to PromptToInsertRidgeStud. The service now has PromptToAddVerticalBlock, which picks a stud or plate, shows the block settings dialog and calls AddVerticalBlock. The command class cAddVerticalBlock sits in Commands.AddAdditional. So the only thing missing here is the routing. Without a case for it, the button would dispatch to nothing. I add a case beside cFrameByLines and build the service with uiDoc and TransactionName, as that case does. That way the block's transaction carries the command's name instead of a default.

The picking, dialog and placement logic all live in the service, so this file needs nothing more. Cancelling the pick or the dialog already comes back as Result.Cancelled. The service test pins down the placement. With a block of one item of two studs of width 0.3 picked at x=3, the beams should sit at 2.85 and 3.15 and use the override type. Registering the command and its ribbon button probably still needs a look.